The generated XML Schema model classes are full of casts that do nothing, such as casting a field to its own declared type or adding "as" conversions that are not needed. This noise makes the copy and serialization code harder to read and triggers redundant-cast warnings. We want it removed without changing behaviour.

In this file's two CopyTo methods, the annotation is shared by reference, and the assignment casts this.annotation to XMLSchema.http___www_w3_org_2001_XMLSchema.annotation. The field probably already has that type, so the cast is an identity conversion. It adds a very long qualified name and nothing else. I drop the cast and assign annotation directly. The null check and the else branch that sets dest.annotation to null stay in place, so behaviour is the same. I keep the existing comments about sharing by reference.

The same cleanup runs across the sibling generated files: cast results of CopyTo calls whose return type already matches, "as INativeSerializable" arguments passed to XmlUtil writers, and "as string" on string literals. Before removing each one, I still need to check that CopyTo returns the concrete type and that the writer parameters accept the field types. Otherwise the compile would break or a different overload would be chosen. The test to run is simply that everything builds and the round-trip copy and serialization tests produce the same output as before.